The go-to-definition and config-navigation code in the UnrealScript language service is hard to read and easy to break. It compares commands against a bare number (8197) and reads object-list items by a bare property id (6). Some variable names describe the wrong thing, such as calling the DTE object a "version" or calling the C++ "::" separator a language ID. There are also throwaway locals that add nothing. I want this code to read plainly, with named symbols instead of magic numbers and accurate names, while navigation behaves exactly as it does now.

The class has a private constant, GotoConfigCommand, that Goto compares incoming commands against. It is made by casting the literal 8197 to VSStd97CmdID. The literal says nothing about where the value comes from. If the command id in the command table ever moves, this comparison silently stops matching. The same problem appears further down in the symbol search. The loop over symbolList reads each item's name with GetProperty using `(_VSOBJLISTELEMPROPID)6`, and only a comment explains that 6 is assumed to be the display name. In both places the intent belongs in the code, not in a comment.

For the command, I'll point the constant at the command list's entry, CommandIdList.cmdidGoToVarConfig, and keep the cast to VSStd97CmdID so the comparison in Goto is unchanged. I prefer this to adding a second local constant with the same value, because then there is only one source of truth. What still needs a look: that the command list defines that id, that its value is 8197, and that it agrees with whatever command table registers the command. If they differ, the jump to a variable's config entry stops responding.

For the property id, the SDK already names the enum members, so I'll use _VSOBJLISTELEMPROPID.VSOBJLISTELEMPROPID_FULLNAME. As far as I recall, that member is 6, so behaviour should not change. I want to confirm it against the interop assembly anyway, since the name filter depends on it. A different property could hold a qualified or decorated name, and the exact equality check against the searched name would then reject every result. I'll also rewrite the comment to say the full-name property is taken as the item's name, rather than "id 6 is assumed".

The naming fixes are small but worth doing. In the native-member method, `vsVersion` is really the DTE2 instance from VSServices, so I'll call it `dte`. That matches the parameter name FindSymbol already uses when it receives it. In the library loop, `llanguageID` is misspelled, and it isn't a language id at all. It is the member separator: "::" for C++ and "." for C# and VB, which is exactly what the comment above it says. Calling it `memberSeparator` makes `symbol.Replace(".", memberSeparator)` read correctly. I'll also drop `listTypeMembers`, which just copies `listType` before the GetList2 call, and return `new AntlrReferences(references)` directly instead of through a temporary. None of these edits touch control flow. The null checks on the DTE and the library and the `memberSeparator != "."` condition all stay as they are.

The edge cases are all about keeping the current behaviour. When the DTE is null, the method still returns false. When a library's separator is ".", the symbol string passes through unchanged. When references are empty, the method still falls past the `references.Length > 0` branch. The only places where behaviour could actually shift are the two enum substitutions, and both hinge on the named values matching the old literals.

A test should pin those two values down directly. GotoConfigCommand should still equal 8197, or better, equal whatever id the command table registers. VSOBJLISTELEMPROPID_FULLNAME should equal 6. Beyond that, an integration check is worth having: go-to-definition on a native member should still land in the matching C++ or C# source, and invoking the config command on a variable should still open its config entry.